In the header-validation code, the loop variable and parameter are named `fieldId`, but they are header strings read from the sheet's header row, not field ids. The name misleads readers about what the validation checks. The code should use names that match the data, with no change in behavior.

Right now the header check returns true when `Name2Column.Count` equals `headers.Length`. Otherwise it loops over `headers`, and for each entry it calls `Validate`. That method warns "Unable to read repo: No ($) cell in headers row." when `Name2Column` lacks the key. Both the loop variable and the parameter are called `fieldId`, yet the values are header cell text and the lookup keys on column names. Someone reading it could think ids are being compared. I rename both to `header`.

This is a rename only. The condition, the message and the argument passed to `AppendWarning` keep their meaning. I leave the method signature's name and static-ness alone, so callers need no update. In the row-to-entity mapping elsewhere, `rowNum` gets the same treatment and becomes `entityIndex`, because it holds `row.RowNum - 1`. No new test is needed. Existing tests should still show the same warnings for missing headers.